Two faults show up in item and map handling. When a weapon is generated from the gacha table, its base options can overflow the weapon's option slots if its row holds many non-zero entries. Separately, setting the top-object area variable to 99 never switches map top objects off as intended. Both should behave correctly.

In the weapon path, the loop over `wep_fast_kouka_tbl[resItem - 100]` writes each non-zero pair into `resWepParam[wep_param_cnt, ...]`. It stops only at the end of the table row and never checks how many slots are filled. `resWepParam` probably has four option rows, so a row with more non-zero pairs writes out of range. I'll add `wep_param_cnt < 4` to the loop condition so filling stops once the slots are full and the remaining pairs are ignored. Checking inside the body would also work, but putting it in the loop header keeps the exit in one place. Other code that writes to `resWepParam` still needs a look for the same limit. A test should use a row with more than four non-zero pairs and confirm that exactly four are written.

In the top-object code, the outer test is `app.scr_hensu[299] <= 0`, but inside it there is a branch for `== 99` that clears `app.map_top_obj_on`. A value of 99 can never pass the outer test, so that branch never runs. I'll widen the outer condition to also accept 99 and leave the inner logic as it is. A test should set the value to 99 and check that `map_top_obj_on` becomes 0, and also check that values of 0 or below still take the existing else path.